The annual report is handled wrongly. A range that ends on 31 December gets a date-range title and file name and is saved to the general DokRbz folder. A range ending on 31 January is treated as a full year instead. Year reports should get the default title and the year archive folder.

Printing the page also has problems. The column-line loop probably reaches past the 16 column headers. The footer date font is never released.

The check that decides between the default year title and a date-range title compares the first five characters of `Rform.ZaDat.Text` against "31.01". The comment above it says the default applies to a range ending on 31 January, but the default is meant for a range ending on the last day of the year, so the value should be "31.12". I only change the constant. The title building and file naming for other end dates stay as they are. I also fix the comment so it says December.

In the page drawing, the loop that draws the line before each column runs `i` from 1 while `i < 18`. It reads `ColumnHeader.Labels[i-1]`, and the comment says there are 16 columns. That means the last pass asks for index 16, which is probably out of range. I change the bound to `i < 17` so the indices run 0 to 15. I also correct the comment, since the line sits at the column's left edge.

The switch inside probably still has a case for 17. I need to check that case, but it becomes unreachable rather than harmful. The footer `Font` is created on every page and never disposed, so I wrap it in a `using` around the single `DrawLabel` call.

Tests should cover three things. A range ending 31.12 gives the default title. A range ending 31.01 now gets a date range. A page prints without an index error.